The proxy that starts the remote window process builds a command line with a doubled space after "-p", and a comment has a typo ("listners"). There is also an unused System.Threading import. This is small cleanup to tidy the launch arguments and the file without changing behaviour.

When the proxy launches the remote window executable, it builds ProcessStartInfo.Arguments from an interpolated string of the form "-p  {_port} -s {x} {y} {width} {height} -pid {pid}", with two spaces after "-p". The receiving side probably splits on whitespace, so the extra space is harmless today. But it looks like a slip, and it would matter if the arguments were ever parsed positionally or compared as a literal string. I'll collapse it to a single space and leave the flag order and values as they are. The window stays hidden, as before.

While I'm in the file, I'll fix the "listners" spelling in the comment above GetActiveTcpListeners. I'll also drop the System.Threading using, which no longer seems to be referenced; I'll confirm the build still compiles after removing it. Nothing else needs to change. If there's a test around argument construction, it should check that the exact argument string has single spaces between tokens.